In the tavern controller, the field that holds the confirmation screen shown after a player picks a boss is named `gameSelectedScreen`. The object it holds is "BossSelectedScreen", and every comment around it talks about the boss selection. The mismatched name makes the code harder to read and suggests a game-selection screen that does not exist. Please rename the field so it matches the screen it refers to. Behaviour must stay exactly the same: the screen is hidden at start, shown on boss selection, and hidden after the close delay.

The controller keeps a private GameObject field, `gameSelectedScreen`. During setup it is assigned from the child "BossSelectedScreen", and it is then deactivated so the fight confirmation stays hidden. The boss-selection method activates it before setting up and enlarging `bigWantedPoster`. A coroutine deactivates it again after `WaitForSeconds(0.5f)`. Its sibling buttons (`fightButton`, `gemsButton`, `backButton`) are all looked up under "BossSelectedScreen/…", so the only thing out of step is the field name. It is probably left over from an earlier idea of what the screen was.

The fix is a pure rename to `bossSelectedScreen`, matching the scene object's name and the nearby comments. I am not renaming the scene object or the child path strings, because those live in scene data and a change there would break the `FindChild` lookups. The field is private, so no other class can refer to it. Its uses are the declaration, the assignment, the hide during setup, the show on selection and the hide in the coroutine. All of these change together, or the file will not compile.

There is no logic change, so there are no new edge cases. The order of activation and the 0.5-second delay stay the same. For a check, it is enough to confirm that the project compiles, that the screen starts hidden, that it appears when a poster is clicked, and that it disappears after the back or close path finishes.